In the S7-400 family, the "all auto rules completed" check can pass before the front connector count rule has added its missing front connectors. Completion should wait for that rule too, so that anything depending on completion sees the configuration with its front connectors in place.

Today the S7-400 completion rule, AllAutoRulesCompletedRule by the test's naming, returns true once it finds a passed fact for each rule on its list: HighCpus2SynchModulesAutoRule, the slot, rack and property setters, and the rest. FrontConnectorCountChangeAutoRule is not on that list. So a module that needs two front connectors but holds one can be declared complete while the connector rule has not yet run or is still adding connectors. Other work that keys off completion then runs on a half-finished tree.

The fix that matches the existing code is one more guard of the same shape. It resolves IRulePassedFact<FrontConnectorCountChangeAutoRule> and returns false when none is found. I place it beside the other checks, and I update the closing comment, which counts the required rules, from nine to ten. I'm not rewriting the method as a loop over a type list, because each guard is a separate generic resolve and a one-line addition is clearer.

A test should build an S7-400 device whose module needs two front connectors and has one. It should assert passed facts for the other nine rules, then fire the family group. It must pin down that the module ends with two sub-articles and that the connector rule fires before the completion rule.